When the benefit register panel closes, the screen orientation and the canvas scaler match are not put back to what they were before it opened. The panel should record both when it opens and restore them when it closes, so the rest of the UI is laid out correctly.

OnDisable sets the screen orientation and the canvas scaler's matchWidthOrHeight from the stored fields `portrait` and `previousMatch`, but nothing in this class ever assigns them. So on disable they hold default values, and the screen is probably forced to whatever false/0 maps to, whatever the state was before. InitData is where the panel starts its work, so I capture both values there, right after it activates `loading`. `portrait` becomes whether Screen.orientation equals ScreenOrientation.Portrait. `previousMatch` comes from the first entry in FullScreen.instance.scalers.

That list can be empty, so I read it only when Count > 0, and otherwise leave `previousMatch` alone. OnDisable probably needs the same guard, which I still need to check. I also need to check that nothing earlier than InitData changes orientation. A test should open the panel in landscape with a given match value, close it, and assert that both values come back.